When an insecticide group is deleted, the Destroy change notification reports Guid.Empty instead of the deleted group's ID. Listeners can't tell which record went away, so they can't update or remove it. The event should carry the real ID of the deleted group.

Right now the delete path runs the update that sets deleted = 1 on the row, then calls ClearObject(), which empties the object's fields, including InsecticideGroupID. Only after that does it raise DBInfo.CREventSource.InsecticideGroup_Changed with InsecticideGroupID and CREventTypeVerb.Destroy. By then the property is already empty, so subscribers receive Guid.Empty. The comment next to ClearObject even says so.

The simplest fix is to keep a local copy of the ID before the lock and the database work, and pass that copy to the Destroy event. I could move ClearObject below the event instead, but that changes when the object is reset relative to the connection work and the lock, so I'll leave that ordering alone. The revision call before the lock stays as it is. I'll update the comment so it points to the saved ID. A test should delete a group while a CREventSource listener is attached, then assert that the Destroy event carries the original non-empty ID and that the object is still cleared afterwards.